Before saving, the mapping screen checks that the mapped columns exist in the test sheet. It checks the mapping as it was last stored, not the user's current grid choices. So unsaved grid edits can pass or fail wrongly. Validation should reflect what the grid currently shows.

Right now, when SheetNames and mappingConfiguration are both non-null, the loop walks mappingConfiguration.Mappings. For each non-empty entry it sets matchFlag from SheetNames.Contains and stops at the first name that is missing. The cause of the problem is the data source. The user picks columns in dataGridViewMapping, but the check reads the stored mapping. A column changed in the grid and not yet saved is never validated. A stale stored value can also raise a warning for a choice the user has already fixed. I'll keep the loop's shape and only change what it reads: bound it by dataGridViewMapping.Rows.Count and get each row's chosen column through a small GridColumn(i) helper. The empty-string test stays as it is.

The other forms have the same loop, so they change the same way. The edge cases stay the same. An empty grid leaves matchFlag false and shows the warning. Empty entries count as a match. Contains is still exact and case-sensitive. I probably need to check whether Rows.Count includes the grid's blank new-row line, and what GridColumn returns for a null cell. A test should cover two cases. A grid column that is missing from the sheet should warn even when the stored mapping is valid. A stored column that is missing but already corrected in the grid should not warn.